AI animations stop being treated as "playing" at the wrong moment whenever their speed is not 1. With a faster speed the playing check ends before the clip has actually finished. With a slower speed it reports playing past the real end. The playing and cross-fading checks should track the clip's actual end, plus any requested extension, at every playback speed.

Right now `isPlaying` and both `isCrossFading` overloads compare the animation state's `time` against `length / animationSpeed`. The overloads that take `extendTime` compare it against `(length + extendTime) / animationSpeed`. That treats `time` as wall-clock seconds, but the state's time advances in clip time, because the speed is already applied to it. So the division applies the speed twice. At speed 2 the check fires at half the clip. At speed 0.5 it runs to double the clip length. The fix is to compare `time` directly against `length`, or `length + extendTime`, and I'll update the comment in `isPlaying` to say so.

`passTime` is different. In `isCrossFading` the guard `passTime <= crossFadeTime / animationSpeed` stays as it is. `passTime` is probably an elapsed real-time counter kept by callers, so scaling the fade window by speed is probably correct there, but it still needs a look. `extendTime` now counts as clip-time seconds rather than being divided by speed. Callers that pass it, and any subclasses overriding these virtuals with the same division, need checking, along with whatever `SetSpeed` writes into `animationSpeed`. A test should set a non-1 speed and assert that `isPlaying` flips to false exactly when the state time reaches the clip length, or length plus the extension.